The test host lets a simulated touch reach a button even when the real scene would ignore it. A UIButton that is disabled, meaning its collider is switched off, or a tk2dButton that is switched off, can still be pressed in tests, so they can pass where a player could not act. Touches on such objects should be refused with a clear message. Separately, scene setup needs a way to add a script without having its unset inspector references filled with placeholders, so that the caller can set its own references first.

Today the path resolver behind Press warns and returns null only in two cases: the object is missing, or it is not Shown. A disabled button still resolves, so the press goes through. In NGUI, disabling a UIButton amounts to turning off its collider, and a disabled tk2dButton also takes no input. So I'll add a check that treats the object as off when it has a Collider that is disabled, or a tk2dButton that is disabled. It prints "is disabled" and returns null, the same way the hidden case does. An object with no collider at all must still count as reachable, because the host often stands in for scene objects that have no colliders.

Add fills every unset inspector reference with a placeholder. For Adventure on "Player", the work scene sets many references itself, and placeholders put in first would get in the way, so I'm adding an optional fill flag that defaults to true. The fight and world tests also switch to the real button paths in the scene. Tests should check that pressing a button that is shown but disabled, such as BtnSkip before it becomes enabled, reaches nothing.